MonsterHeadObj decides whether a world point is a monster by comparing pointType against the bare number 4, in three places. Nobody reading it can tell what 4 means. The point-type checks should name the monster type the way other world-map code is doing, so they read clearly and stay correct if the numbering is touched.

MonsterHeadObj checks whether PointInfo is non-null and its pointType equals 4 in three places. These are the refresh that fills in the name and level, ExchangeMonsterInfo, and UpdateMonsterInfo, which formats the countdown. The literal says nothing about its meaning. The same kind of literal appears in LoadBigMapInfo and WorldMap, where 0 marks an empty tile and 7 and 8 mark the wonder types. I'm moving all of these onto the WorldPointType enum. Here each check becomes a comparison with (int)WorldPointType.MONSTER. The MONSTER value has to be 4, or this code's behaviour silently changes, so I need to confirm that in the enum's definition before relying on it.

I'm keeping pointType as an int and casting the enum member, rather than retyping the field. PointInfo is probably shared with data or serialization code, and that would spread the change much wider. The null guard stays first in each condition. Nothing else changes, so a test only needs to show that monster points still show their name, level, HP toggle and timer, and that points of other types still skip those branches.